In this API class, every method that returns an ApiResponse stores the HTTP status in a local variable named StatusCode. That PascalCase spelling breaks the usual C# rule that locals are camelCase. It also reads like a member or a type, so it is easy to mistake for the response's own StatusCode property. The same variable appears in the Ranges, SingleValue, Comment, Comments and MergedCell methods, in both the sync and async variants. All of them should use consistent camelCase local naming. Runtime behaviour, return values and the public surface must not change.

Each WithHttpInfo-style method here follows the same pattern. It sends the request and gets back a response object, called response in some methods and localVarResponse in others. It copies response.StatusCode into a local declared as HttpStatusCode StatusCode. If ExceptionFactory is set, it lets the factory decide whether to throw. Finally it builds an ApiResponse of the right type from (int)StatusCode, a header dictionary built with ToDictionary, and the deserialized body. The local exists only to carry the status from the top of the method to the constructor call at the bottom.

The problem is naming, not logic. A local called StatusCode has the same spelling and casing as the StatusCode property on the response object it was read from. A reader scanning the return statement can reasonably wonder whether (int)StatusCode refers to a property of the API class or something in scope from elsewhere. It breaks the camelCase convention for locals, and analyzers or style rules in the project will probably flag it. It also sits next to the existing comment "the caller must inspect StatusCode". That comment is about the status the caller sees, and a local with the same name makes it more ambiguous.

The fix I'm choosing is a plain rename to statusCode at each declaration and at each cast in the ApiResponse constructor. I considered dropping the local and passing (int)response.StatusCode directly. The existing comments describe the status as captured before the exception check and kept for the returned ApiResponse, so the local documents intent, and removing it would mean rewriting those comments in every method. I also considered renaming the response variables so that response and localVarResponse match. That is a wider edit that touches the request and deserialize calls too, and it is not what is being asked. I'll keep each method's existing response variable name and change only the status local.

This is repeated code, so the main risk is missing one usage and leaving an unresolved identifier. Each method has exactly two occurrences: the declaration and the cast. Both need to change together in the Ranges, SingleValue, Comment, Comments and MergedCell paths, covering both the response and localVarResponse variants. I need to be careful not to touch response.StatusCode or localVarResponse.StatusCode on the right-hand side, since those are real property accesses. The comments that mention StatusCode in prose can stay as they are, because they describe the concept rather than the variable. Other methods in the file, outside these hunks, probably use the same generated pattern, so I'll search the whole file for the old declaration to make sure none are left.

Nothing else depends on this name. It is a method-local, so other classes, the public interfaces and the ApiResponse type are unaffected. The ExceptionFactory check, the header handling and the deserialization calls stay exactly as they are. The header handling has its own concern: ToDictionary throws when a response repeats a header name. That deserves a separate look rather than being mixed into a rename.

For testing, the project compiling is the real check that every reference was updated. A behavioural test should still confirm nothing moved. Using a stubbed ApiClient, call one of these methods and assert that the ApiResponse's status equals the stubbed status as an int. A non-success code with no ExceptionFactory should also come back as a result rather than an exception, and a factory that returns an exception should still cause a throw.